A test comment points readers to DataRepositoryMssql.13.cs at lines 611-612 for LoadDataExchangeChannels. The repository partial files have been renamed, so that reference is stale. It should name the current file and lines, so readers can find the code the test mirrors.

The test runs the two steps of LoadDataExchangeChannels by hand. It does this because that method's reader binds an SqlCommand, which only works on SQL Server. The comment gives the place in the source as DataRepositoryMssql.13.cs:611-612. The numbered partial files of the repository now have descriptive names, and the method lives in DataRepositoryMssql.Helpers.cs at lines 609-610. I'll point the comment there and keep the rest of its wording, since the behaviour it describes is unchanged.

Other test comments that cite numbered partials have been updated in the same way, such as the ones naming UniquenessAndDeletes and ButtonEvents. Any comment still citing a numbered file probably needs a search. No test logic changes. The reflection call that fetches CreateSelectScript stays as it is, so nothing new needs pinning.